The configuration editor's dialog service has two problems. First, the decryption password prompt does not treat every way of closing as Cancel. If the user dismisses it with the title-bar X or Esc, the caller gets whatever the window's `Choice` happens to hold instead of a clear Cancel. Second, the result carries a null password whenever the choice is not Decrypt, and callers should not have to guard against null. The bare `Application.Current` references in this file also need to keep resolving to the WPF application as the project grows its own `Application` namespaces.

Every dialog method in this service creates a window, sets its `Owner` to `Application.Current.MainWindow`, applies the theme through `themeManager.ApplyCurrent` and calls `ShowDialog`. Most of them return `ShowDialog() == true`, or a value that depends on it. The decryption prompt is the exception. It calls `window.ShowDialog()`, ignores the return value and builds a `DecryptionPromptResult` from `window.Choice`. The password is `window.Password` when the choice is Decrypt and null otherwise. The comment there says every way of closing is passed back as a choice, which assumes the window always sets `Choice` before it closes.

That assumption is the weak spot. When the user closes through the title bar or presses Esc, no button handler runs, so `Choice` keeps whatever initial value the window gives it. I'd rather not depend on that default, which may or may not be Cancel. The simplest rule matches the other dialogs here: unless `ShowDialog` returns true, the result is `DecryptionPromptChoice.Cancel`; otherwise I use `window.Choice`. Forcing the window itself to set `Choice` in a Closing handler would also work. However, it spreads the rule across two places, and this service already treats a non-true DialogResult as "cancelled" everywhere else.

This only holds if every explicit button in `DecryptionPasswordWindow` sets `DialogResult = true` after setting `Choice`. That includes a deliberate Cancel button and any non-Decrypt choice such as skipping. If a button sets only `Choice` and closes the window another way, its choice would silently become Cancel, so I need to check the window's code-behind before relying on this. For the password I'll return `string.Empty` instead of null when the choice is not Decrypt. Callers then always get a string, and the choice alone decides whether the password means anything. I still need to check the `DecryptionPromptResult` declaration and its callers. Any code that tests the password for null to detect "no password" has to switch to checking the choice or an empty string.

The other half is the type name. Elsewhere the solution has an application layer under a `Calritix.Backup.Application` namespace. Code in the UI namespaces probably finds that namespace first when it looks up the bare name `Application`, before any using-imported WPF type. I'll write `System.Windows.Application.Current.MainWindow` explicitly in every owner assignment in this file. That covers the password prompt, decryption prompt, change-password window, plain password prompt, restore-item selector, and the backup job, database source, file source and storage target editors. I prefer this to a using alias because it matches how other UI code already reaches the WPF application, such as the tray icon's dispatcher call, and it leaves no ambiguity for readers. Other files in the UI project may need the same treatment, and a build will show them.

Edge cases are few. `Application.Current` is assumed non-null here, as before. That is fine because these methods only run from the running WPF app, and I'm not adding a null-conditional like the one the purchase launcher uses when it picks an owner. Closing the decryption prompt without confirming must never lead a caller to attempt decryption.

A test should pin down three things. Closing the decryption prompt without a true DialogResult yields Cancel with an empty password. Confirming with Decrypt yields the typed password. Any other explicit choice comes back unchanged with an empty password. Since these are modal WPF windows, this probably belongs in a UI-level test, or it needs a seam that lets the service's mapping logic run against a faked window result.